In the training scene, the variables that hold the instantiated rows are all called `prefab`. That is misleading, because each one is a placed instance and not the prefab asset. The names should say what the objects are, so the scene-building code reads clearly and matches the cleanup being done in the other scenes.

The setup loop in TrainingScene instantiates one "training_item_prefab" row for each player in `game.training.playersBeingTrained`. It then adds one "available_training_spot" for each spot counted by `getAvailableTrainingSpots()`. In both loops the instance is stored in a local named `prefab`, parented to `content`, and scaled to `Vector2.one`. The name suggests the asset loaded by `Prefabs.load` and not the spawned object. The same word is also used for two different kinds of thing. I am renaming the first to `row`, since it becomes the `TrainingItemPrefab` that gets `Initialize(player)`, and the second to `spot`.

This is only a rename of locals scoped to each loop body, so nothing outside the method depends on them. Behaviour, parenting, scale and order of children all stay the same. I could pull the repeated instantiate/parent/scale steps into a helper, but I'll leave that for now. This pass only renames unclear names in several scenes: the roster's `itemL`/`i`, the player view's `tu`, and the sound field. A compile and a quick look at the training screen is enough to check it.